Each time one of the image-retrieval methods succeeds, the System.Drawing Bitmap it gets back stays undisposed after being converted to a BitmapSource. Repeated image grabs therefore pile up GDI and unmanaged memory until garbage collection runs. Memory use should stay flat across many captures.

In three places, a method gets a Bitmap back into bmp. When retVal is BL_SUCCESS and bmp is non-null, it converts it with Bitmap2BitmapSource.GetBitmapSource, assigns the result to image, and returns. Nothing disposes the Bitmap, so its native handle lives until a finalizer runs. With frequent captures that can exhaust GDI resources. The fix is to call bmp.Dispose() right after conversion and before returning. This is only correct if GetBitmapSource fully copies the pixels, for example through CreateBitmapSourceFromHBitmap with the HBITMAP deleted, rather than keeping a reference to the Bitmap. I still need to check that in the helper.

A using block would read better, but a Dispose at the same spot in each success branch keeps the change small and matches the existing shape. The else branches probably leave bmp null. If a non-null bmp can come back with a failure code, that case still leaks and deserves a look. A test should run many captures in a row and check that the returned BitmapSource still renders correct pixels after disposal and that GDI object counts stay stable.